Calling `Say` on the registered status provider from a worker thread fails. The label is updated straight from that thread, which Windows Forms rejects when cross-thread checks are on. Status text should be settable from background computations and should show up on the UI thread, the way progress already does.

In the status provider, the message text is written straight to `m_label`: `Visible` is set from whether the text is empty, and then `Text` is set. This happens on whatever thread calls `Say`. A `ToolStripStatusLabel` is owned by a `StatusStrip`, so with `Control.CheckForIllegalCrossThreadCalls` on, a call from a worker thread throws. My fix wraps both assignments in a `MethodInvoker`. If `m_label.Owner` exists and has `InvokeRequired`, I hand it to `BeginInvoke` on the owner. Otherwise it runs inline. I use `BeginInvoke` and not `Invoke` so the worker never blocks on the UI thread. The null check on the owner covers labels that are not attached to a strip yet.

The test extends the existing status-strip test. It turns cross-thread checking on, calls `Say("Fertig")` from a separate thread and joins it, and captures any exception. Then it turns checking off and pumps `Application.DoEvents` so the queued update runs. It asserts that no exception happened and that the first item of the strip now reads "Fertig".